The custom-control setup form (frmControlPersonalizadoCrear) no longer builds against the current shared grid and API layers. The "Tercero" and "Solo Numeros" columns name a grid data type that no longer exists. The code that reads service results for saving, deleting and loading control types, controls, third parties and the next sequence number uses result members that are not there any more. The form needs to compile again and behave as before: both flags show as boolean columns, successful saves and deletes clear the form, failures show the service's error text, and the lists and sequence number load.

Right now the form builds its custom-control grid with two flag columns, ControlxTercero and solonumeros, typed as TipoDatoGrilla.CheckBox. Every service call then reads its result through members named response and response2. response carries the status (Resultado, DetalleTexto), and response2 carries the payload: the type list, the control list, the third-party list or the next sequence number. The shared libraries have moved on, and neither of these still lines up with what they expose, so this form fails to compile.

For the grid, the sibling forms that are being updated alongside this one point to the new vocabulary. The exogena parametrization form moves its "Un solo Nit" column from Check to Booleano. Other forms move from Entero to Numero and from Decimal to DecimalCondicionado, and the Samit helpers become the Peldenix ones. This form already uses PeldenixCargando and PeldenixMensaje, so for me the fix is limited to the column type and the result access. Booleano is the boolean column type the others now use, so both flag columns get it. Their alignment settings stay as they are. I should still confirm that the bound properties on the control model are real booleans, because a boolean column probably won't render a string or integer flag the way the old checkbox type might have.

For the results, the API methods now hand back tuples whose elements no longer carry the names response and response2, probably plain Tuple(Of ...) or unnamed value tuples. I could re-declare named tuple types at each call site or wrap them in a small result class. But Item1 and Item2 work whether the return is a System.Tuple or a ValueTuple, named or not. That keeps every call site working even if the API declarations shift again. The meaning is fixed: Item1 is the status object, and Item2 is the payload.

The call sites I need to touch are the custom-control save and the two delete paths, the control-type save, and the loads: GetControlPersonalizadoTipo, GetControlPersonalizado, GetTercero and GetNumSiguienteControlPersonalizadoTipo. None of the control flow changes. On success, saves and deletes still call LimpiarFormulario. Failed deletes still show DetalleTexto and then reload, so the grids match the server. A failed type save still keeps the typed values and only refreshes the sequence number. The loads stay inside Task.Run and set grid data after the Await on the UI thread. The custom-control save still runs synchronously, as its comment notes. CargarTercerosControl still checks for ApiEstado.OK and a non-Nothing payload before filling txbTercero. TraerNumSiguienteControlTipo still puts Item2 into an Integer through VB's implicit conversion, so if the payload type changed I'll need to check that the conversion still holds.

Other forms that read the same API results or use the old grid enum names will need the same treatment. The compiler will list them, so I don't have to hunt by hand. Any enum member such as CheckBox, Check or Entero that the grid library has dropped will surface the same way.

A test should pin down the following. The form opens, and both flag columns show boolean values for existing controls. Saving a valid control clears the form and reloads the lists. A failed save or delete shows the service's DetalleTexto under the "Error" title. After clearing, the type sequence box holds the next number from the service. The third-party selector fills only when the call returns OK with a list that is not Nothing.